While the pause window is open, the player can still move and attack, and the game behaves as if no menu is showing. When the player dies and then uses "Exit to Main Menu", the death state also survives into the next session. Pausing should freeze player control, and leaving to the main menu should clear the death flag.

In Update, once Escape opens the pause window, doWindow0 is set to true. In the same frame the saveSphere check runs with no timeScale guard. Whenever saveSphere is false, the else branch enables playerAttack and the level manager and forces notInMenu to true. That undoes the pause every frame. I want that branch to run only when the pause window is closed, so I add !doWindow0 to its condition and reword the comment above it. A check on Time.timeScale would also catch the menu, but other paths probably change timeScale too, and doWindow0 is the flag that actually means "pause window open". The saveSphere branch itself does not change.

The reset block that runs on leaving the level clears fall, spikes and checkpoint but leaves playerDeath alone. Because playerDeath is static, it carries over to later play. I clear it next to the other flags. Tests should check two things: after pressing Escape, CharacterMotor and scriptAttack are disabled and scriptRaycast.inMenu is true, and after "Exit to Main Menu" scriptPauseMenu.playerDeath is false.